The two point-event ranking tests do not reach the ranking the way a player does. Today they instantiate the RankLayer prefab on its own, attach the rank component by hand and call Show with a callback. That checks the layer in isolation. It does not check whether the event screen actually opens the ranking tab, or what the screen looks like after the ranking closes or the server refuses. The tests should travel from home through the event screen and its help into the ranking tab. They should then check that closing or an error returns the player to the event's tabs, and that an error message appears.

Both E5 and the "event over" test currently call Home, instantiate "UIPrefabs/PointEventMainLayer/RankLayer" directly, add AS_PointEventRankClass and call Show(7, callback). They then assert that the callback fired and that the standalone layer went inactive. This only shows that the rank class calls its delegate. It skips the whole path a player takes: ToEvent on the main button bar, the help popup that covers the event screen, and the tab button that opens the ranking. It also says nothing about what AS_PointEventMainClass does when the ranking goes away. The "closed" flag belongs to the test and exists nowhere in the game.

I want a shared helper for both tests. It goes home, sets AS_GlobalData.Instance.pointEventID to 7 and loads AS_PointEventTableClass so the event screen has its table. Then it taps ToEvent, closes the help with AS_PointEventHelpClass CloseButton and taps AS_PointEventMainClass Button02Click, the ranking tab (the order is help, rewards, ranking). The waits between steps give the screen and its request time to settle. Setting the event id directly is simpler than staging an event list through the server, and the ranking request still has to carry eventid 7, which E5 already asserts.

After closing, E5 should look inside the real event screen. The RankLayer sits under AS_PointEventMainClass's transform. RankLayer should be inactive and the "Button" child, the tab strip, active again, which shows the player is back on the tabs. The error test gets the same two checks. It also asserts that the server's promptMsg "event over" reaches the screen, so the failure is visible to the player and not silent. The check that PointEventRank stays 0 is kept as before. I'll add a "wait 2" after the close tap so any close transition finishes before I inspect.

For this to pass, the prefab setup probably has to register the point event main layer with its RankLayer child and the help layer, so the tap names resolve. I still need to confirm that in the scene registration. A related cleanup is going the same way. The explore character list no longer calls SelectChar directly and instead taps an AS_CharacterBoxButtonClass. The scene setup marks that list's placeholder as lacking certain components, so the boxes' GetComponent lookups don't get invented ones.

In the end, the tests should pin down the request field eventid = 7, the ranked names and points, and the self rank. They should also pin down the state of the real screen after closing or an error (RankLayer hidden, tabs shown), the error text, and no engine exceptions in E5.